Loading the user's profile picture leaks resources. Each time the avatar is downloaded, the web response and the reader over its stream are never closed. That holds connections and handles open until the garbage collector happens to run. Repeated loads, or a failed download, can tie up connections and stall later requests. The picture should keep appearing in the header and profile image as it does now, and the network resources should be released promptly once the bytes have been read.

Today the code creates a WebRequest for user_info.UserPic with Timeout set to -1 and calls GetResponse. It wraps the response stream in a BinaryReader and reads it in chunk_size pieces into a MemoryStream. Then it posts a dispatcher action that builds a BitmapImage from that MemoryStream and assigns it to UserHeader and UserImage. Neither the response nor the reader is ever disposed. HTTP responses hold a connection, and the per-host connection limit is small, so leaked responses can block later requests indefinitely, especially with an infinite timeout.

I plan to put the response and the reader in stacked using blocks around the read loop and the BeginInvoke call. Then both are closed when the block exits, even if Read throws, and the exception still reaches the existing catch. I am leaving the MemoryStream out of any using. The dispatcher lambda runs later on the UI thread, seeks it back to zero, and hands it to BitmapImage as StreamSource. Disposing it at the end of the block would break that. A try/finally with explicit Close calls would also work, but using is shorter and covers the same paths.

Scheduling the UI update from inside the block is harmless. The lambda captures memoryStream and the instance it runs on, and never touches the reader or the response. Nothing else in the method needs to change. A test should check that the response is disposed after a successful load and after a read failure, and that the image still shows up.